When content has more than one IFRAME, stripping iframes removes everything from the first IFRAME to the last closing tag, so real content between separate frames is lost. Each iframe should be removed on its own and the text between frames kept.

Right now iframeRegex uses a greedy ".*" between "<IFRAME" and "</IFRAME>", with Singleline and IgnoreCase on. Singleline lets the dot cross newlines, so the match runs from the first opening tag to the last closing tag in the html that the body-extraction step produced. With two frames, anything between them goes too. The comment above the regex even describes this. A lazy quantifier, ".*?", makes each match end at the nearest closing tag. That is the smallest fix and keeps the options and the surrounding Match flow the same. I'll rewrite the comment to match.

The code after the regex starts with iframeRegex.Match(html) and a Success check. I still need to look at whether it loops over all matches or only handles the first. A lazy single match would then strip only one frame, so that part may need to change as well. Nested iframes could now end at the inner closing tag, but that is rare. A test should use two iframes with text between them and check that the text survives and both frames are gone. It should also cover mixed-case tags and tags that span several lines.